Several notice and web-view behaviours are missing or wrong. A security-notice push tapped before login is lost, and tapping one once online never opens its detail page. The alert shown for a push does not depend on its type. Leaving the notice list does not mark the notices read, so the unread badge stays. The info page's embedded web views stay on top of popup dialogs, and the back button there cannot return from a followed link. The standalone web window closes on back instead of going back a page, and ignores a page's request to close. All of this should work.

Security notices arrive three ways: as a MsgSecureNotifyS2C from the box server or a CppMsgId.SafetyNoticeLogResult from the core, both of which fill Notices.SafetyNoticeList, and as an OS push whose payload is a small JSON object with Text, SecureNotifyType, timeStamp, passport and param. Tapping the push probably just lands the user wherever the app happens to be. If the tap comes before login, when Notices.IsOnLine is false, there is no list to open a notice from. I want the tap to leave a pending jump instead. The next time pending work is flushed, for example when the next notice push arrives, it opens NoticeInfoDlg for the matching notice and marks it read (State 1). Flushing a second time must not reopen it. Matching by timeStamp and passport against the list entries seems the natural key, since both are in the payload.

Why a pending jump and not opening straight away: before login the common-dialog stack is not ready, and forcing NoticeInfoDlg early would probably be covered or dismissed by the login flow. Keeping the jump until the notice list is fresh also means the detail title comes from the stored notice. For the replay type that title is "绑定通知".

The alert for a push should branch on SecureNotifyType. Types that mean the account must be rebound, such as 9, use the OK/Cancel box with the push text and "重新绑定" on the OK button. A replay, type 2, shows nothing. Other types, such as 3, show the plain OK box with "知道了". One edge case: type 2 must not leave dlgOk visible from an earlier call, so each path must only activate its own box.

Leaving SafetyNoticeDlg through the return button should set every notice in the list to read and save that against the account. Switching to another account and back must still show both notices read, and GetNoticeState must return false. While there I also want the list's day separators checked. A notice from a day ago should render "昨天" in its unread split cell.

The web views are native overlays, so they draw above Unity dialogs. GuiInfoDlg has to hide webviewGw while a common dialog such as dlgOk is up and show it again when that dialog closes. Polling over frames or listening to the dialog's show and hide both work. The test only advances frames, so either approach passes. The btnPre button should appear once the view has a page to go back to, and BtnPreClick should return to the first page. GuiWebView needs the same history logic. BtnReturnClick goes back while there is history and closes only when there is none. btnClose shows whenever history exists. A page's close request must hide both the window and the UniWebView, and a later ND.ShowWeb must load the new URL into a visible view instead of a stale hidden one.

The tests should pin down: the jump before login happens only once and only after a flush; the read state after the jump; the dialog choice, text and button label for each push type; the read state persisting across an account switch after leaving the list; web-view visibility following dialogs; and the back-then-close order with the reopen-after-close case. The test-side helpers used here, such as a fake UniWebView with Navigate, RequestClose, Visible and CurrentUrl, probably need adding or extending, and that still needs a look.